The window tests leave every main window they start open after they finish, so one test can leak into the next. They also answer dialogs through button flags: "Don't save" is the button that is neither default nor cancel. That hides which answer is meant and breaks if a dialog's buttons are rearranged. Each test should clean up its window and answer a prompt by the caption a user would click.

Today each test calls `ProgramWindow.StartAsync()` and keeps the result in a plain local, so nothing closes that window when the test ends. To answer a prompt, the test first fetches the dialog with `DialogAsync()` and then passes a predicate such as `b => b.IsCancel` or `b => !b.IsDefault && !b.IsCancel`. The second form is the worst: it says nothing about which answer the test means. `ProgramWindow` is being rebuilt on top of the documents helper's `SheetWindow` and made `IDisposable`, with an answer helper that takes the button caption. So in this file I put `using var` on every started program and write the answers as "Cancel" and "Don't save". I keep the intent readable in the test rather than in a flag combination.

Two things need care. The closing test calls `DialogAsync()` itself, because it checks that the prompt mentions "Notes", and then answers. The caption-based answer probably finds the open dialog on its own, so the later explicit fetch after the second `Close()` can go. The `unchanged` program is already closed when it is disposed, so disposal must tolerate a window that is already closed; that still needs a look. The test should still pin down the behaviour itself. An unchanged sheet closes without any owned dialog. A changed sheet prompts and stays visible after "Cancel", and it closes after "Don't save".